The progress window that reads or writes all reader settings is an empty stub. On connect, the settings are not loaded from the reader, so the reader's name and other values are missing. It should send every listed setting's command, skipping those the main tree would hide, show progress, and allow stopping.

Today RFID_Main keeps two instance helpers, IsRunSetting and IsDrawNode, private. IsDrawNode returns true for every index when My_RunRFID is 2. For other readers, a fixed set of indexes shows no value, and the rest go through IsRunSetting, which hides further indexes while bRunSetOccultation is 0. WinProgress needs the same skip rule as RunSend_P: it does not send a setting that the node would not show, except index 82. It has no main form instance to call them on, and at startup the main tree may not be built yet.

The helpers probably read only static state, MyFunction and Settings.Default, so I can make them internal static. That reuses the rule instead of copying it into WinProgress, where the two copies could drift apart. Each existing call site inside RFID_Main still needs a look to confirm it compiles against the static form. A test should connect at startup and check that the reader's name "SIM" replaces the default and is marked as loaded.